The online lobby and select screen is still an empty canvas, so players have no box of their own to pick a character in. It should give the local player the same selection box the local character select screen uses, without duplicating how that box is built.

Today CharacterSelectScene's Build creates the shared grid entry prefab once, inside EngineLoop.PrefabScope, and then builds its boxes through a private Box(canvas, index). Box depends on entryPrefab already being set. Only Build sets it, so no other scene can call Box safely. The online select scene needs exactly this box for its handler's characterSelectBox, and building it a second time there would duplicate the grid layout.

I'll make Box public and move the lazy prefab creation into it, still guarded by the null check, so whichever caller comes first builds the prefab and later callers reuse it. Build's loop works as before, since its first Box call now creates the prefab. A short comment notes that the online screen uses Box too. A test should build the online scene by itself and check that its box gets grid entries. It should also check that building both scenes creates the prefab only once.